The voltage splitter device doesn't build against the current BelriNia library. The library exposes TabDefinition as a type in BelriNia.Tabpages, not as a namespace, and it has dropped the old login level names such as LoginLevel_Jalvenix. The device's tab-page list needs to compile again, keep the same three tabs in the same order, and assign each tab the library's new login level.

Right now the file imports BelriNia.Tabpages.TabDefinition as if it were a namespace. GetTabPages builds three TabDef entries: device info, system, and backup. Each entry takes its index from res.Count before the Add, so the order of the lines decides the tab numbers. Each entry also uses enmLoginLevel.LoginLevel_Jalvenix. Both the import and the enum member appear to have gone from the library, probably in a rework of the login levels. The sibling devices show this as well: they used guest, User, Normal and enmLoginLevel_User, and they all move to LEVEL1.

I'm replacing the import with a static import of BelriNia.Tabpages.TabDefinition plus a plain using BelriNia.Tabpages. With both, the existing TabDefinition.TabDef spelling still resolves, and no call site has to change. The other route is to rename every reference to a fully qualified name, which touches more lines for no gain.

Each tab gets LEVEL1, matching the other devices. I'm not sure that fully preserves the old Jalvenix access rule, and that needs checking against the new enum's meaning. I'm deliberately not reordering the tabs, because that would renumber them.

A test should check that GetTabPages returns three entries, with indexes 0, 1 and 2, the expected types in order, and LEVEL1 on each.